The TracksBoard export sample does not build against the AudioDjStudioApi enum declarations. It picks export formats through `enumEncodingFormatsTracksBoard` (MP3, WMA, OGG, Opus, FLAC, AAC, AAC+ and a "same as native" option), but those members are not declared. The export path also needs encode modes, presets, speaker positions and a tracks-board error code that are missing too. Several enums, such as `enumOpusEncodeModes`, `enumWmaEncodeModes` and `enumSpeakers`, are empty.

The API surface should declare every value the sample uses, so that it compiles and each format can be selected and configured when exporting a session.

At present the API namespace declares most of its enums with only one placeholder member at zero. `enumEncodingFormatsTracksBoard` knows only `ENCODING_FORMAT_DJ_WAV`. The encode-mode enums for MP3, OGG, FLAC, WAV and AAC+ each have one zero-valued entry. `enumOpusEncodeModes`, `enumWmaEncodeModes` and `enumSpeakers` have no members at all. The TracksBoard export code switches over the combo box index and assigns `EF_TRACKSBOARD_MP3`, `EF_TRACKSBOARD_WMA`, `EF_TRACKSBOARD_OGG` and the rest. None of these exist, so the sample cannot compile, and neither can anything else that references these names.

The sample also references a `EF_TRACKSBOARD_WAV` member. I could add it, but it would mean the same thing as the existing `ENCODING_FORMAT_DJ_WAV`. Two names for one format invite confusion, and if they share a value they cannot both appear as case labels in the same switch. So I point the sample at the existing WAV member instead.

I add the remaining tracks-board formats as distinct values: the native-format option at 1300, then MP3 through AAC+ counting up to 1307. Distinct values matter because `byEncodingFormat` is switched on, and any duplicate value there would break compilation. The same reasoning applies to the extra mode and preset members:
- `VBR_BIT_RATE_ENCODING` for MP3
- `VBR_QUALITY_ENCODING` for OGG
- `CBR_BIT_RATE_ENCODING` for AAC+
- the compression-level member for FLAC
- `NO_WAV_ENCODING` for WAV
- `NATIVE_AUDIO_HIGH` among the MP3 presets

Each gets a value apart from the existing zero entry. For Opus and WMA, where there is no member yet, the constant-bitrate mode becomes the zero value, so a default-initialised field of those types lands on a named member. Whether the numbers I pick match what the underlying engine expects when `FormatToUse` or an `EncodeMode` is passed through still needs a check against the native side.

`enumSpeakers` gets conventional channel-mask values: front left, right and centre, low frequency, back pair and side pair as single bits, plus a zero default. Because they are bit values, callers can combine positions by OR-ing the underlying numbers. I also add a tracks-board offset error code at -180 to `enumErrorCodes`. The existing codes nearby are -78, -21 and -20, but I still need to confirm that nothing else in that enum already uses -180. Member names within an enum may repeat across enums, as `CBR_BIT_RATE_ENCODING` does, because each enum is its own scope.

The sample needs adjusting alongside. The AAC branch should use `AAC_ENCODE_VBR_QUALITY`, which is presumably already declared in `enumAacEncodeModes`; that is worth a look. When the user declines the stereo downmix prompt, the code should set `this.DialogResult = DialogResult.None` so the export dialog stays open rather than closing. The downmix itself should write to `m_nResampleChannels` instead of a local `nSpeakers`.

A test should pin down a few things:
- the TracksBoard sample compiles;
- every `enumEncodingFormatsTracksBoard` member has a distinct value, so each combo index maps to its own format;
- declining the downmix leaves the dialog open;
- the speaker values stay single bits.